The OpenAPI document served at /_cms/v1/docs/content-openapi.json does not describe the API as it is actually reached. Clients or tools generated from it cannot find the API under its mount point. PATCH bodies are not listed with the merge-patch media type the endpoints accept. The header-bound response preferences and preconditions show up as if they were query parameters. The document should name the mounted base as its server, show merge-patch for PATCH bodies, and leave prefer and preconditions out of the query parameters. Without this, consumers build wrong requests, and the host tests should prove that the document is correct.

Today the documentation middleware fills in only the title and version before serializing the generated document. It sets no server, so relative paths like /Locales resolve against the root instead of /_cms/v1. In the isolated API host, the MVC options register the experimental convention and the required-attribute setting. The JSON input formatter keeps its default media types, so the API description never reports application/merge-patch+json for PATCH bodies. ResponsePreference and Preconditions are read from headers by their own binders. With no binding source in their metadata, the API explorer probably treats them as complex query values and expands them into prefer and preconditions parameters.

My plan has three parts. First, the middleware takes the request's PathBase as the sole server, because that is where the API is mounted. This avoids hardcoding /_cms/v1. Second, I add the merge-patch media type to the existing SystemTextJsonInputFormatter. That formatter already deserializes these bodies, so adding the name lets the description advertise it without a separate formatter. Third, I mark both header types as BindingSource.Special through BindingSourceMetadataProvider. The description then skips them, and their custom binders stay as they are. An attribute on each action parameter would also work, but it is easy to forget, while a type-level rule covers every action. Operations without a parameters array must not break the check.

The host tests need reshaping around the document. The separate locales test becomes part of the document test: I follow the document's own server URL plus /Locales and expect OK, which proves the server entry is usable. The test also checks that /Locales/{key} patch lists merge-patch content. It then collects every query parameter name across all operations, skipping those without parameters, and asserts that neither prefer nor preconditions appears. I drop the experimental changesets answer test here, because the header comment now says experimental controllers are served only with their flag. That behaviour probably needs its own test of the flag.